Converters built on the shared single-value converter base can only be used in XAML after each one is declared as a resource and looked up with StaticResource. That is noisy boilerplate in every view. Instead, a converter should be writable inline in a binding, such as {local:SomeConverter}.

Today ValueConverterBase implements only IValueConverter. XAML can therefore build a converter only as an object element, usually in a ResourceDictionary, and a binding then has to point at it by key. Writing `{x:Type}`-style brace syntax fails because the XAML parser treats braces as a markup extension, and the class is not one. The simplest fix is to derive ValueConverterBase from MarkupExtension and override ProvideValue to return this. Every subclass then works inline without any per-converter change.

Returning this means each inline use gets its own instance. That should be fine if converters hold no shared state, but it probably still needs a look. A cached static instance per type would need a generic base and would touch every subclass. The public parameterless constructor stays, because XAML needs it. The existing resource-based usage keeps working. Other converter bases, such as any multi-value one, probably deserve the same treatment and still need a check. A test should confirm that ProvideValue returns the same instance and that an inline converter in loaded XAML converts values.